The alignment view model works, but it is hard to read and easy to misread. Plot series are cast to a base series type everywhere they are touched. The interpolation helper has a cryptic counter name. The left axis is named as if it were an x axis. Axis objects are copied into pointless aliases. The VLO/HLO values are called an "offset" and a "motor angle", which hides which setting feeds which parameter. The final-alignment message is named like a camera selection. I want these read cleanly and consistently with the sibling view models, with no change in behaviour.

This view model redraws a camera's line series on the dispatcher. It refreshes the per-camera peak series for Cam1 through Cam4 and predicts a target centre pixel from the VLO/HLO camera settings. It publishes a final-alignment message, interpolates an angle from calibration points, and builds the plot axes. The logic is fine, but almost every touch of cameraLineSeries, CamNPeaks and CamNLine goes through a cast to DataPointSeries. The fields are probably already a concrete series type that exposes Points; the sibling view model assigns Cam1Line straight into a LineSeries variable. If so, the casts add nothing but noise, and they make the four near-identical peak blocks harder to compare by eye. I'll confirm the declared types before dropping them, and I'll drop them everywhere at once so the blocks stay parallel.

The naming is where misreading is most likely. In the target-pixel code, vlo / 100.0 is called vloOffset and hlo / 100.0 is called angleXmotor. They are then passed to FloorMarkerPeakPredictedPixel in the order angleXmotor, vloOffset, so the HLO-derived value goes first. The sibling view model makes the same call with values it now names hloInches and vloInches. I'll use those same names here so that both call sites read identically and it is obvious HLO feeds the first of the two slots. The argument order must stay exactly as it is. The temporary centerPixel only exists to be assigned to TargetCenterPixelX, so I'll assign the call result directly.

The rest is smaller. The FinalCameraAlignEventMessage instance is called finalCamSelection, which reads like an enum, so it becomes finalAlignMessage. Its CamSelection, MiddlePixel and LineData assignments and the Publish call are untouched. The interpolation helper's cpcnt becomes pointCount. The left axis is declared as x_axis_left even though its Position is AxisPosition.Left and its title is "Signal", so it becomes y_axis_left. Both axes are also assigned to a "_copy" local before being added to _plotModel.Axes. That is only a second reference, not a copy, so I'll add the originals directly. The axes are still added in the same order with the same properties.

I considered going further: collapsing the four CamN peak blocks into one helper keyed by camera, or moving the HLO/VLO division into a shared conversion. Both would change control flow and make this harder to review as pure cleanup. The sibling files get the same kind of small cleanup, such as the poll-rate constant, the ??= command getters and renamed locals. Keeping this file to renames and cast removal matches that scope.

The edge cases are whatever exists today, and I must not disturb them. The peak loops index CamNLine.Points[i] across the scan range and stop once PixelCounter reaches the peak count. Non-peak pixels get 1000.0 so they draw above the 300 axis maximum. The interpolation reads indices 0 and 1 when j is 0, and pointCount - 2 and pointCount - 1 when j reaches pointCount, so it still assumes at least two points. None of that changes. I only need to be careful that each rename replaces every occurrence within its scope.

Tests should pin down that the behaviour is identical. For a given line, the peak series should hold the same points, including the 1000.0 fillers. TargetCenterPixelX should equal FloorMarkerPeakPredictedPixel called with the HLO-derived value before the VLO-derived one. The published message should carry the same camera, middle pixel and the same LineData instance. Interpolation should give the same angles below, inside and beyond the calibration range. The plot should have the bottom axis followed by a left axis titled "Signal" spanning -10 to 300.